Loading a floor's room layout from the database breaks or scrambles rooms when the floor is not square. The pattern is filled row by column, but its storage uses the opposite dimension order. Non-square floor layouts should load every cell in the right place.

Right now `floorInfo.pattern` is allocated as `new int[size_x, size_z]`, but the loading code fills it by `[z, x]`. The comment above admits this mismatch. It works only when the pattern's row and column counts both fit the swapped bounds. A square floor hides the bug. On a non-square floor, where `size_x` differs from `size_z`, an index goes past the first or second dimension and the load probably throws an out-of-range error. If it doesn't throw, cells end up in the wrong place.

There are two ways to fix it: swap the allocation or swap every indexing site. Changing the allocation to `[size_z, size_x]` is the smaller move. It matches how the array is already filled. I still need to check that readers of `pattern` elsewhere use `[z, x]` too, and that nothing relies on `GetLength(0)` meaning x. I'll update the comment to match. A test should load a non-square pattern, one wider than it is deep and one deeper than it is wide, and check that each cell reads back at `[z, x]`.